The grid overlays for energy and special-ability range have no test coverage, so a regression in either would go unnoticed. We want a test that pins their visible behaviour. With no generator, the energy overlay should show nothing. Once a generator is placed, it should mark every cell that generator powers. The range overlay should outline exactly the ring of cells at a given range around a point.

The test class already drives the engine through helpers like Data, Create, Scene and EngineLoop.RunFrames, and it checks managers such as TrapManager directly. Nothing yet checks what the grid visualization layers actually render. Both the energy layer and the special ability layer create child objects under the grid, named "energy_visualizations" and "SpecialAbilityVisualization", holding SpriteRenderers. Counting the enabled renderers under each child, including inactive ones, is the simplest observable measure and avoids reaching into private state. The energy layer needs its _EnergyIndicators list set before it starts, so I fill it with a single null sprite through Set. The count depends on which renderers are enabled, not on sprite content.

I build a 5×5 scene, add both layers, and run one frame so they initialise. I then call StartEnergyVisualizations and expect zero cells shown before any generator exists. Then I spawn a generator at cell 0,0 and run two frames, which probably gives the manager and the layer time to react. I expect 4 energy cells, matching the corner footprint the test GeneratorData implies. Calling VisualizeSpecialAbilityRange at 2,2 with range 1 should light the 8 surrounding cells, not the centre. That checks the outline is a ring rather than a filled square. The shared Shown helper keeps both assertions uniform.